The connector's HTTP helper sends requests to any URL it is given, including addresses that resolve to the machine it runs on. Connectors built on it should not be able to reach local services by default. Requests to localhost should be refused with a clear error unless the code that creates the helper explicitly opts in. Tests that use a local server are one case that needs the opt-in.

Right now HttpHelper's request path picks the call config (the per-call one or _defaultCallConfig), creates one retry strategy for all attempts, and goes straight to the network. Nothing looks at the target URL first, so a loopback address is treated like any other host. I want a refusal by default and an opt-in: an optional constructor argument, allowLocalHostAccess, that defaults to false. Making it optional keeps existing two-argument callers compiling, and they get the stricter behaviour. I'll store it in a readonly field.

The check goes in the request path after the config is chosen and before the retry strategy is created. That way a refused URL fails once, with no retry and no network attempt. I'll use Web.IsUriLocalHost, which probably covers the loopback forms. The refusal throws APIConnectorException with "Access to localhost is denied: " and the URL run through StringHelpers.CensorCommonSensitiveUrlParams, so tokens in the query string don't leak into the message. The new OAuth1APIHelper gets the same guard. Existing tests that talk to a local server have to pass allowLocalHostAccess: true. A new test should confirm that a default helper calling 127.0.0.1 throws APIConnectorException with "localhost" in the message.